Opening the free-for-all scoreboard before any player has joined breaks the HUD instead of drawing it. With an empty board, the scoreboard should still render normally, showing the alive count and no leader, so the screen works at the start of a match.

In the free-for-all branch of the scoreboard drawing, the code shows the ALIVE stat and then picks the leader with lines.MaxBy(l => l.Kills). The comment there claims MaxBy returns null on an empty sequence, but the result is used as a value and read through top.Kills, so the line is probably a struct. For a non-nullable value type, MaxBy on an empty sequence throws rather than returning a default. An empty board, as in the pre-join state, therefore throws right after the ALIVE stat is drawn.

I will check lines.Length first and fall back to default when there are no lines. The default line has zero kills, so the existing top.Kills > 0 check already skips the LEADER stat. No extra branch is needed, and ALIVE still renders. I will also correct the misleading comment. A test should call DrawScoreboard with a Scoreboard holding no lines in FreeForAll mode, confirm it does not throw, and confirm the device records draws.